The shadow and camera-input code in this class is very hard to follow because almost every local and parameter has a meaningless name: num, num2 through num9, flag, vector, array, list. Some names actively mislead, such as gitchValue, barrelValue, tabb2, aid and mobil. Anyone tuning the shadow blur, the light angle setters or the camera key speeds has to re-derive what each value means first. I want these names to describe their roles, with no change in behaviour, so the input handling and shadow generation can be read and maintained safely.

Today the class does several separate jobs, and each is written with placeholder names. IndirectLight computes a y height from the bottom of tankBounds plus ShadowHeightOffset. It returns early if the object is below that height, then draws a quad of half-size tankBounds.插灦肎鹐険責骉寶 around the bounds centre. The mouse handler reads the current mouse position, derives a delta and a moved flag, and accumulates the travelled distance into dragDistance. When the cursor is in the screen rectangle, it also handles wheel zoom, using factor 1.05 or 0.95, and the arrow keys and WASD/QE, scaled by a frame time and five per-axis speeds. The shadow capture picks a 0x80 or 0x100 texture depending on whether the radius is under 10f. It hides some mesh parts, renders, restores them, and blurs the alpha channel. All of that logic is fine; the problem is purely that num, num2, num5–num9, flag and vector carry no meaning.

The fix is to rename in place, not restructure. I could pull the key-handling block into a helper or turn the five speeds into fields. That is a behavioural-adjacent change I don't want to mix with a readability pass. So each local gets a role name: shadowY, radius, mousePos, mouseMoved, moveDistance, deltaTime, wheel, zoomFactor, and upDownSpeed, leftRightSpeed, sideSpeed, riseSpeed, forwardSpeed. Those five map to the multipliers 50, 75, 40, 40 and 40 times speedScale. Other renames are textureSize, hiddenParts and hiddenPart, and in BlurAlpha texture, pixels, blurred, alpha and previous. I have to be careful that moveDistance is the same variable zeroed in both reset branches, so all three uses move together. In the key block the old num8 feeds the E/Q call and num9 feeds W/S, so the names must follow the uses, not the declaration order.

Parameters get the same treatment. SetPitch, SetPitch2 and SetLightDistance all take a value that is scaled over 100, so percent fits all three. OnCommand's aid and mobil become command and args, and the local becomes commandId. In BlurAlpha I also drop the explicit float cast on the kernel product. The sum accumulates into a float either way, so the result should be identical; I still want to confirm blurKernel's element type to be sure.

Renaming parameters on public methods is the one place this can leak outward. Any caller using named arguments, for example SetPitch(barrelValue: …), or anything binding OnCommand by parameter name, would break. I need to search the project for such call sites. Positional callers are unaffected. Local renames carry no such risk. Odd member names like the tankBounds fields and the static helper calls stay as they are; what they mean is unclear to me, and renaming them is outside this change.

Nothing else should need to change alongside this. Field names such as lastMousePos, mousePosDelta, dragDistance, lightPitch, lightYaw and lightDistance already read well and stay.

A test should pin down that behaviour is unchanged. SetPitch and SetPitch2 map 0 to -200 and 100 to 200, and SetLightDistance maps 100 to 5. BlurAlpha should give the same pixels for a fixed input texture and iteration count, with the loop skipping 3 border pixels on the low edges and 4 on the high edges. The texture size should flip between 0x80 and 0x100 at a radius of 10f. A negative wheel value should zoom by 1.05, and dragDistance should accumulate only while mouseMoved is true and a shoot slot is active.